The two SetInfo overloads on UIInfoBoxContent take parameters named str1 and str2. These names say nothing about where each string ends up. Callers and readers need names that show which string feeds which label. Behaviour must stay the same.

Both SetInfo overloads take str1 and str2. The three-argument version assigns str1 to mUILabel1.text and str2 to mUILabel2.text. The two-argument version forwards to it with an empty icon string. The generic names force a reader to open the body to find out which label each value fills. I'll rename them label1Text and label2Text so they line up with mUILabel1 and mUILabel2. I'm keeping iconString, which is already descriptive. The same cleanup is going into StateCombo, where obj0 and obj1 become numberCopy and comboSpriteCopy.

This is a pure rename. Overload resolution, the forwarding call with string.Empty, and the mWeaponIcon null check all stay as they are. C# allows named arguments, so any caller passing str1: or str2: would stop compiling. I still need to search the project for such calls and update them. Ordinary positional callers need nothing. No new test is needed beyond confirming that both labels still receive the right strings.